Several test classes each carry their own copy of the same setup code. One copy writes a temporary directory.json with extra users and points RPA_DIRECTORY_FILE at it. Another copy finds a free loopback port. The copies drift apart and make the fixtures harder to read. Each test class should state only which users it needs and ask for a free port. The behaviour under test stays the same.

Right now the static constructor of BotProgramsFixture reads the shipped directory.json from AppContext.BaseDirectory. It appends one user for Environment.UserName, writes the result into a fresh temp subdirectory and sets RPA_DIRECTORY_FILE. AdminJobsTests does the same thing with five named users. FoxtrotProcessTests.FreeUrl opens a TcpListener on port 0, reads the port and stops the listener. That duplicates BotHostFixture's private FreePort and another FreePort in CertificatesFixture. I'll put one static helper on LicensedHostFixture that takes the users to add as JObjects. BotProgramsFixture derives through BotHostFixture, so it can call the helper unqualified, and AdminJobsTests calls it through LicensedHostFixture. I'll make BotHostFixture.FreePort public and drop the CertificatesFixture copy. FreeUrl then only formats the URL around it.

The helper has to keep the same order: parse, append to the Users array, write to a new temp subdirectory, then set the variable. It must still run in a static constructor, so the variable is set before the host reads it. Each call creates its own temp folder, so fixtures don't overwrite each other's file. I still need to check that callers of CertificatesFixture.FreePort compile against BotHostFixture.FreePort. The existing tests that sign in as the bot account and the added users should keep passing unchanged, and that is what pins this down.